The day tests break because the deal and no-deal buttons have moved off the main game canvas into the counter-offer display, so the scripted clicks no longer hit anything. Once a customer has closed a trade, there is also no no-deal button left to press. The tests need to drive trades through the current UI so they exercise real gameplay again.

The trade loop in DayTests enters the customer's asked price, or the estimate when nothing is asked, through MainGameCanvas.UpdatePlayerOfferValue. It then clicks MainGameCanvas.DealButton. The no-deal test clicks MainGameCanvas.NoDealButton. With these buttons now living on the counter-offer display, the click targets become CounterOfferDisplay.dealButton and CounterOfferDisplay.nopeButton. I keep the offer entry on MainGameCanvas, since that path has not moved. The GenericWindow confirmation handling stays as it is.

The harder case is a trade where trade.NoDeal is already true, meaning the customer has ended it himself. Then there is probably no nope button to click. The player just has to advance the customer's lines, so I send Alpha1 twice and then wait, the same way continue is pressed elsewhere. The checks that follow still need to hold for both branches: cash is unchanged, and we end up back in the Speech state on MainGameCanvas. The existing Brainwash check stays gated on LastCall with no NoDeal. Other test files that click the old buttons may need the same update.